The comment above the second KBorg landing in the scene setup runs past the line length the rest of the file keeps to. This makes it awkward to read in narrow editors and side-by-side views. It should be wrapped to match the surrounding comments, with no change in meaning or behaviour.

The comment before the `GameConstants.OBJ_KBORG_LANDING2` object says that KBorg's second jump goes up 100 and flies at 0.5 a frame, so the landing sits up there, ahead of the hero, within reach. It is a single very long line. The nearby comment for the first landing is shorter and fits. The fix is only in formatting: I break the sentence after "ahead of the hero," and carry "within reach." onto a second `//` line at the same indentation.

I keep the wording exactly as it is rather than shortening it. The numbers in it, 100 up and 0.5 a frame, explain why the landing sits at y 100 and z -55, and trimming could lose that link. Nothing executable changes. The `Obj` call and its arguments stay the same, so there is no behaviour to test. A build that still compiles is enough.